Several local variables in the scene-transition and effect code have throwaway names like `temp`, `epr` and `o`. They make it harder to see what each one holds. I want them renamed to describe their contents, with no change to behaviour, so these paths are easier to read and maintain.

In UIManager, when `Instance.eventSys` is null, the code walks the root GameObjects of `inScene`. It takes the first `EventSystem` found through `GetComponentInChildren` with inactive objects included, disables it, and returns it. If none is found it logs an error. The local that holds the result is called `temp`, which says nothing about what it is, even though the comment next to it talks about a "newly found event system". I'll rename it to `sceneEventSystem` so the name matches the comment and the intent.

This is a rename only. The lookup, the `enabled = false` step, the early return and the error log all stay exactly as they are. I'm doing the same cleanup in the related files: `epr` becomes `particle` in LevelEndEffect, and `o` becomes `effect` in PlayerAnimator. Because nothing outside these locals refers to them, no callers need to change. A test, if any, should only confirm that the found event system still comes back disabled, and that the error still logs when a scene has no event system.